Extra stats lose their saved totals: incrementing a stat that was never set up in this session overwrites its stored value with just the increment, so a counter saved as 3 and bumped once after relaunch reads 1, not 4. Also, the last-purchase launch counts read during the same session stay stale after a purchase. Both should reflect true persisted values.

When `IncrementExtraStat` meets a key missing from `m_extraStats`, it writes the raw increment to `EncryptedPlayerPrefs` under `k_statsKey + key` and caches that, ignoring anything already stored. Keys loaded via `SetupExtraStats` are fine, but any stat incremented on demand without setup gets reset each launch. The doc comment even calls this the intended behaviour, which is wrong for a running counter. The fix is to add the stored value (default 0) to the increment before writing and caching it, and to reword the comment. Truly new keys still start at the increment because the default is 0.

Separately, `PurchaseMade` persists the current `AppStarts` and `AppInits` but leaves the cached `m_lastPurchaseStarts` and `m_lastPurchaseInits` fields untouched, so anything reading them before the next load probably sees old numbers. I'll assign both fields alongside the writes. The test should increment "Wins" by 3, save, relaunch, set up only other keys, increment "Wins" once and expect 4.